This UI frame script hides the ranking features by comparing the software type against a bare literal 2 in two places, so a reader cannot tell which mode means "no ranking" without looking elsewhere. Some names are also opaque: the per-scene tip key is called `key1` and the level-box title parameter is called `str1`. I want the code to say what it means, with the mode named and the names clear, and with no change in behaviour.

Right now `Start` builds the string "tips." plus the current scene name into `key1` and reads the tip setting with a default of "open". Later it checks `Loading.softWareType == 2` to hide the rank button's parent and the game-over `RankBtn`. The joystick setup checks `Loading.softWareType != 2` and, when that holds and `EnableRankPanel` is true, adds `joystickMapActions[2]`. These are two copies of the same literal with no name, and they are easy to get out of step. `SetGuanKaText(txt, str1)` passes `str1` as the title to `SetTitleAndValue3`, and only the comment explains that. I will compare against `SoftWareType.Offline` in both places. I will rename `key1` to `tipKey` and `str1` to `title`.

The main risk is whether the types line up. That comparison compiles only if `softWareType` is already a `SoftWareType`, or if `Offline` is an integer constant, so I still need to check how `Loading` declares the field. `Offline` must also be the value that used to be 2. If not, ranking is hidden in the wrong mode. Renaming the `title` parameter could break callers that pass it by its old name, so I need to search for `str1:` call sites. The comment still says "softWareType is 2", which is fine if Offline maps to 2. A check should confirm three things: in offline mode both rank buttons are hidden and the rank joystick action is left out, in other modes they stay, and the tip setting still defaults to "open" for each scene.